On the major-category (DaiBunrui) sheet, the Detail button stays enabled when a row is selected even after the user has already drilled down to a middle level. It should be enabled only at the top level, so users can't start a second drill-down from the wrong sheet.

Today sprDaiBunrui_SelectionChanged enables btnDetail whenever the active sheet has at least one selection and BunruiMode is below BUNRUI_3. That condition is true at BUNRUI_1 and probably also at BUNRUI_2. So once a lower level is open, selecting a row on the major-category sheet still lights up the button. The "deeper level remains" check asks the wrong question for this sheet. This sheet's own drill-down only makes sense while nothing below it is open, which is level 1.

I'll tighten the mode check to BunruiMode == BUNRUI_1 and keep the selection-count part as it is. Keeping the existing bitwise & is fine because both sides are plain bools. I also want to confirm that the middle-level sheet's own selection handler still enables btnDetail for the step from level 2 to level 3. A test should check that the button is enabled at level 1 with a selection, and disabled with a selection at levels 2 and 3 and with no selection.